The variable that records whether any stat condition delegate from CatInfo's assembly was encountered is called `nodelegate`. It reads as the opposite of what it means: it becomes true when such a delegate is found. Anyone reading the search-settling logic or the "toggle is hidden" log path gets misled. Please give it a name that matches its meaning, with no change in behaviour.

In the search over `TabInfoManager.Categories`, each stat's condition delegate is read through `delegateField`. For any delegate whose `Target` lives in CatInfo's assembly, the flag `nodelegate` is set to true. That happens before the check for an instance bool field named "ASS" on the target. So the flag really means "at least one CatInfo condition was found." The name says the reverse. That makes the later lines confusing: `searched = true` only when the flag is set, and the log message fires when the flag is set and `flagHolders` is empty. I will rename it to `foundCondition` so those two conditions read naturally.

This is purely a rename within the one method. I will not invert the value or restructure the logic, since the comment above the settling check explains the intended semantics, and those stay as they are. I will check that no other references to the old name exist in the method. Behaviour is unchanged. Existing tests, if any, should still show that `searched` stays false until CatInfo's stats are loaded.